The inventory test for corestones covers socketing a corestone into the chest tunic, but it never checks the remove button. Removing a socketed corestone should empty the tunic's socket and put the stone back in the first free bag slot. Without a test, a regression there would go unnoticed.

The test already presses through socketing. At that point the chest item's m_EquippedCorestoneID is -2, bag slot 1's icon is hidden, and bag slot 0's icon is still active. Nothing then exercises m_ButtonRemoveCorestone, so the trip back from socket to bag is untested. The other test files in this batch are moving from server-side shortcuts to driving the real UI. In keeping with that, I'll press the actual button rather than poke the server state.

After the press I'll use Engine.RunUntil to wait until the chest's m_EquippedCorestoneID reads 0, because the update arrives asynchronously. Then I'll assert that GameCoreClient.UserInventoryClient.BagItems()[1].ItemID is -2. Slot 0 still holds something, so the first free slot should be index 1, the one the stone came from. That pins both halves of the behaviour: the socket empties, and the stone lands in the first free slot rather than being appended at the end or lost.